Users created in the users form cannot sign in. The password is saved exactly as typed, but the sign-in screen and the change-password form expect it in a different stored form. Anyone the admin adds, with or without a password, should be able to sign in with that password and no other. Reopening a user in the form should show the password as it was typed. Until then, the only way to get a new account working is for the admin to reset it.

Right now the users form copies txtPass.Text straight into Entry.Pass when inserting. When a row is chosen for editing, it copies OriginalBLL.Pass straight back into txtPass. FrmChangePassword stores passwords AES-encrypted with the "En1" key, and the schema's own admin has a NULL password. So a user added here is the odd one out: the sign-in comparison probably never matches their raw text, and a blank password is stored as an empty string rather than NULL. I could make sign-in accept both forms, but that leaves two ways of storing the same thing. It is simpler to have the users form write exactly what FrmChangePassword writes: encrypted text, or NULL when the box is empty. The load path must do the reverse, decrypting when Pass is present and showing an empty box when it is NULL. The edit path probably goes through the same Entry assignment, but that still needs a look.

For the tests, the definitions test that chooses the last grid row should now see "123" in txtPass, not the stored text. In the start tests I want an end-to-end case. Open main as admin and click mnuUserTable in the menu. Insert "فروشنده" with "1234" and "مهمان" with no password through tsInsert on contextMenuStrip1. Then a wrong password must give "نام کاربری یا رمز عبور نادرست است", while the right one, and the empty one, must sign in. That needs the DefinitionForms using directive, and contextMenuStrip1 has to be reachable from the test. Cleanup disposes main and deletes RegFile.